Several Win32 interop structs in this namespace do not match their native layouts. Some throw when marshaled, and others come out the wrong size, so data read from or written to native code is misaligned. The ACE header, BITMAPFILEHEADER and the DDE structs should marshal cleanly and match the documented Windows sizes.

The ACE header struct declares AceSize as an int, but the native ACE_HEADER field is a 16-bit WORD. That makes the managed struct 8 bytes where native code expects 4, so it must become a short. BITMAPFILEHEADER uses default sequential packing, so the marshaler probably pads after the two-byte bfType. The native header is packed to 2 bytes, so the fix is an explicit StructLayout with Pack = 2. I prefer that over explicit field offsets because it keeps the field order as the single source of truth.

In DDEPOKE, and in the similar DDE struct with fAckReq, the Value field is a plain byte but carries ByValArray with SizeConst = 1. ByValArray is only valid on arrays, so marshaling these types probably fails. The field is meant to be a single byte, so I mark it U1 and keep the declaration as it is. The struct with uiHi and cbData has the opposite problem: Data is a scalar int under ByValArray with SizeConst = 8, so it becomes int[]. Callers that assigned it as a scalar will need a look, and they must now supply an eight-element array. Tests should check Marshal.SizeOf for each struct: 4 for the ACE header, probably 14 for BITMAPFILEHEADER, and that the DDE structs size without throwing.